The SAIK person state enum defines each state under two names: Activated means the same as ToDate, and NotAssigned means the same as Indefinitely. Code mixes the two sets, so a reader cannot tell whether they are distinct states. Name-based handling such as ToString or serialization can also become ambiguous. Each state should have exactly one name, Indefinitely, ToDate or Blocked, with the same meaning and values as today.

The permissions view model compares against the alias names. The State setter replaces an empty or blocked DateTo with blockDate when the state is Activated, and it clears the end date when the state is NotAssigned. The date-based state logic picks Activated or NotAssigned from ComboBoxStates. The property that shows the time fields checks for Activated with a Person attached. The aliases carry the same numeric values as ToDate and Indefinitely. Their XmlIgnore attributes suggest someone already hit trouble with duplicate names during XML serialization. Keeping both spellings leaves that risk in place and keeps readers wondering whether there are five states or three.

I am dropping the aliases and switching every comparison to ToDate and Indefinitely. I am not doing it the other way round, because the canonical members are the ones with explicit values, and those values are what gets stored. Behaviour stays the same, since the values are unchanged at 0 and 1 and Blocked stays at 2. Other references to Activated or NotAssigned elsewhere will now fail to compile, which makes them easy to find. Some comments still say "NotAssigned" or "activated" and probably need rewording. Tests should check three things. Choosing ToDate with an empty or blocked date sets DateTo to blockDate, and choosing Indefinitely clears it. The date logic returns ToDate or Indefinitely as before. The time fields show only for ToDate with a person attached.